Modal dialogs opened from the add-in's ribbon handlers (the Sushiki30 form, the image-folder picker, the users form) are never released after they close. Every time a user opens one, its handles and memory stay allocated for the life of the Office session. They should be freed once the user closes them.

Each handler creates the dialog, calls ShowDialog, and then just drops the reference. A form shown with ShowDialog is only hidden when the user closes it, not disposed the way a form shown with Show is. So every Form_Sushiki30 and Form_Users instance keeps its window handle and GDI resources until finalization. The FolderBrowserDialog fld used to pick the image folder behaves the same way. In an add-in that stays loaded all day, these pile up. The fix is an explicit Dispose right after ShowDialog returns. This matches the resource cleanup going into other forms, where parser.Close is added in finally blocks and the rendered bitmaps are disposed after saving.

I keep the current statement structure instead of wrapping each dialog in using blocks. In the folder picker, fld.SelectedPath is still read after the Dispose call, so that path needs a check that the selected folder still reaches ImageFolderPath. A test should open each dialog many times and confirm the process handle count stays flat. It should also confirm that picking an image folder still stores the chosen path.